In the ads manager, the banner and interstitial request methods each copy the configured ad unit ID into a throwaway local variable before using it. This adds noise without purpose. The methods should use the configured IDs directly, with ad behaviour unchanged.

RequestBanner copies adMobBannerID into a local adUnitId and then passes that local to the BannerView constructor, along with AdSize.Banner and AdPosition.Top. RequestInterstitial does the same with adMobInterstitialID for the InterstitialAd constructor. The local is assigned once and read once, so it adds nothing. It is probably left over from sample code that chose the ID per platform. I want each constructor to take the field directly and drop the temporaries. That keeps the methods short and makes it obvious which configured value feeds which ad.

I considered keeping one shared helper that returns the ID. That would bring back the same indirection, so I prefer the direct field reference. The change only affects these two methods, and the same value reaches the same constructors, so the ad size, position and request building stay as they are. Nothing else in the file needs to change. There is no behaviour to test beyond confirming that both ads still load with their configured IDs.